The generated C# bindings for Java interfaces list `JavaTypeParameters` before `Register`, which does not match the attribute order the binding generator now emits. Checked-in expected outputs should use the current order, so generator tests pass and diffs stay clean.

Today the generated interface `IJacksonAnnotationValue` has `global::Java.Interop.JavaTypeParameters` with "A extends java.lang.annotation.Annotation" placed above `global::Android.Runtime.Register`. The Register attribute names "com/fasterxml/jackson/annotation/JacksonAnnotationValue", an empty second argument, and the invoker type. The moshi shaded `ISupplier` interface has the same order. These files look like expected generator output. The generator probably now writes Register first and the type-parameter attribute after it, so the stored files no longer match.

The order of attributes does not change what the compiled type means. So the smallest fix is to move the `JavaTypeParameters` line below `Register` and leave its contents alone. I would not change the generator back to the old order, because the generator now emits the new one. Every expected file that has both attributes needs the same swap, including files not in this group, so I still have to find the rest. Interfaces without type parameters are unaffected. The tests should compare generator output with these files exactly, which locks in the order.